TdCpSoftwareClusterResourceMapping types its variation point as the shared Foundation IVariationPoint. Other V4xx classes, such as TdEventVfbPortGroup, use the V4xx IVariationPoint. Because of this, the mapping's VariationPoint property and its CreateVariationPoint factory do not line up with the V4xx model. Code that works with V4xx variation points cannot use them without a cast. The mapping should expose the V4xx variation point type, as its sibling classes do.

Right now the private _variationPoint field, the public VariationPoint property and CreateVariationPoint() all use torneTec.DomainClasses.Autosar.Foundation.IVariationPoint. The other references in this class, _resourceRef and _timingDescriptionRef, already use V4xx interfaces, and only the type descriptor stays on Foundation. The V4xx model interfaces are being consolidated into torneTec.DomainClasses.Autosar.V4xx, and TdEventVfbPortGroup is moving its variation point to the V4xx IVariationPoint. The Foundation type left here is inconsistent with that. It will probably no longer satisfy the class's V4xx interface once that interface declares the V4xx type.

I'll change the field, the property and the factory's return type together so they agree. The setter parents the new variation point, and CreateVariationPoint relies on it, so both have to handle the same type. I also need to check a few things elsewhere: that the mapping's interface declares the V4xx type, that whatever factory CreateVariationPoint calls returns the V4xx type, and that readers and writers assigning this property compile. A test should create a variation point through CreateVariationPoint. It should check that the variation point is returned by VariationPoint with its parent set to the mapping, and that assigning a second one replaces the first.